When a new version is added to a document that carries a signature sheet, the sheet stays at the page it had after the old file. If the new file has more or fewer pages, the sheet's first page and the signature slots on it point at the wrong page. The sheet should always start right after the current file's last page, and its slots should follow it.

Right now `ApplyAsync` just calls `RefreshAsync`. That method removes and re-places the slots, but it sets `doc.SignatureSheetFirstPage` with `??=`. For a document that already has a sheet, the stored value survives. So a version whose file goes from one page to two keeps the sheet at page 2 and lays its slot there, on top of the new file's annex. The check that refuses participant marks on the sheet also uses the stored `SignatureSheetFirstPage` before falling back to the page count, so it inherits the same stale number.

I can't simply make `RefreshAsync` always recompute. It also runs after flow or positioning changes, where the file is unchanged and the existing sheet position should be kept. Instead I'll route both through a private `refreshAsync` with an `afterTheFile` flag. `ApplyAsync`, used for a new document or a new version's file (probably via `AddVersion`), passes true. That clears the first page and page count even when a sheet is still taken, and it still returns early only when no sheet applies. The `??=` then recomputes from `pageCountAsync`. The mark check should always derive the first sheet page from the page count. I'll update the `ApplyAsync` summary to match. The test should upload a two-page PDF as a new version of the one-page document and assert that `SignatureSheetFirstPage` and the single slot's `PageNumber` both become 3.